Two settings problems need fixing. When a saved main product number is within the row count, it is not restored. The main product picker stays at whatever it held before, and it should show the saved number, clamped only when it is too large. The temporary "tempi" folder path is also built with a hard-coded backslash. It should use the system's separator, because the add helpers load their copies from that folder with Image.FromFile.

In the settings loading code, when sdata.comItemID is empty I set numMainProduct.Value to 1. When the parsed value exceeds grid_csv.Rows.Count, I clamp it to the row count. But when the value is within range, nothing is assigned, so a saved "2" with three rows is dropped. The fix is an else branch that assigns int.Parse(sdata.comItemID). I am keeping the current behaviour that a non-numeric value throws into the outer catch, which shows the error and skips the later settings. I leave alone values below 1, or the case where the row count is zero. NumericUpDown may reject values outside its Minimum and Maximum, and that still needs a look. A test should cover a saved value within range, one above the row count, and an empty value.

Separately, tempiPath is built as pdic_path + "\\tempi\\". On a system whose separator is not a backslash, that path breaks Directory.Exists, Directory.CreateDirectory and the Image.FromFile loads in the add helpers. I will build it with Path.Combine and append Path.DirectorySeparatorChar. The trailing separator stays because callers probably concatenate file names onto it. Those callers should be checked for their own hard-coded backslashes.